The report-side query features in the LorveRelJobs test suite lack coverage for several requirements. Nothing checks that a query result label in a report prints its computed value, or that double-clicking it in the preview lists the underlying rows (J002-07/J002-18). Nothing checks that a report pivot grid takes its definition's criteria and layout and prints only the rows that also meet its additional criteria (J002-08). The filter editor's popup for additional criteria (J002-09) and the drill-down helper (J002-18) are also untested. I want tests that pin down each of these behaviours so regressions show up.

The test class already exercises query definitions inside reports. For example, one test asserts that a loaded definition's criteria "(IsActive = false)" flows into an XRQueryPivotGrid's QueryCriteria. So the wiring between a saved QueryDefinition and the report controls exists. What is missing is end-to-end checks for the visible behaviours: printed values, drill-down, pivot data and layout, and the criteria editor popup.

I'm adding tests rather than production code, so each one has to drive real UI where the behaviour lives. For the label, I build a QueryResultDetails from the definition and result produced by Queries.Define. A small static Details helper handles that because two tests need it. I serialize it into XRQueryResult.QueryDetailsString, set AdditionalCriteria "UserName <> 'Ann'", and add the label to an XafReport. The existing Drive helper shows the preview dialog, waits until a form titled "Preview" contains a Label whose text is "2", invokes the protected OnDoubleClick through reflection, and then closes the form. Waiting for the text guards against acting before the document is built. Afterwards the label's Text should be "2", and the main window's list view should have Id "Staff_ListView_DrillDown" with a count of 2. That pins both the printed value and the fact that the additional criteria carry into the drill-down. A MainList helper avoids repeating the cast on app.MainWindow.View.

For the pivot grid, I save a layout whose only field is UserName in the row area through PivotGridSettingsHelper against the definition, then commit. The grid is configured with QueryOid set to the definition's GlobalID and QueryDataType set to Staff, plus the same style of additional criteria. I call UpdateQueryDefinitionInfo and CreateDocument. The assertions cover QueryDetails "Users", a single field in the RowArea, and a DataSource of exactly Administrator and Bob, ordered so the test doesn't depend on row order. That checks the definition's criteria and layout are combined with AdditionalCriteria, and not overridden by them.

The filter editor needs an ITypeDescriptorContext whose Instance is the label, so I write a minimal nested Context class that returns nulls or no-ops everywhere else, except that OnComponentChanging returns true. The label's report has DataType Staff. Inside Drive, I wait for a visible FilterEditorControl and check that it opened with the incoming value "IsActive = true". Then I change the FilterString to "UserName = 'Ann'" and click the button found through Find<Button>(form, ""). I need to confirm that this lookup really hits the OK button in that popup. The test asserts that EditValue returns the new string.

The drill-down helper test calls ShowDrillDownViewHelper.ShowView directly with extra criteria "UserName <> 'Bob'". It expects Administrator and Ann in the main list. This covers the path without the preview UI, so a failure can be told apart from the label double-click.

Edge cases I care about are timing in the preview (hence the text-based guard), result ordering (hence OrderBy), and that the expected counts depend on the staff seeded by Queries.Define. It probably creates Administrator, Ann and Bob, and I should confirm that before trusting the literal values. No production files change. The reflection on OnDoubleClick uses BindingFlags, so the file needs System.Reflection, System.Collections and System.Linq imports, which I should verify are present.